When the server refuses a web service deploy, replace or remove call, the task does not end cleanly. This happens, for example, when the database named in Enable Web Services has no web services runtime. The task should complete as failed, report the server's reason to the caller and the output pane, and notify its listeners.

Right now the task calls IBMWSUtils.getEnableInfo. When that returns true and gives a connection, the task points the command at that connection and calls ExecuteCommand with no guard. If the server rejects the call, the exception escapes the task. Because of that, errorMessage is never set, no completion code is recorded, and NotifyCompleted never fires. The code right after reads the outrc parameter, so even a partial run would fail again in a confusing way. Those reads only make sense when the command either ran or was skipped.

I'll wrap the enable-info call and the execute in a try/catch. Checking the return code after the fact can't catch a thrown refusal. The message I report is the inner exception's when there is one, since the provider probably wraps the server's SQL error. Otherwise it is the exception's own message. I'll send that message to the output manager, set completionCode to FAIL, call NotifyCompleted, and return null before any parameter reads. The deploy and replace tasks use the same pattern and need the same handling. A test should run all three tasks against a database with no runtime. Each one should report an error starting with "SQL0204N", and all three should complete with FAIL.